The next/previous class and next/previous event navigation commands in the editor jump to the wrong place when the class or event drop-downs are out of sync with the caret. For example, after the caret has been moved by clicking or typing, the combo still shows an older selection, so stepping forward or back moves relative to that stale entry instead of the class or event the caret is actually in. Navigation should always go to the class or event just after or before the one under the caret, with the existing wrap-around at either end kept.

Right now each navigation handler finds the class under the caret with doc.GetCurrentClass(doc.RTB.Position) and computes its index in doc.Classes (or the event's index in c.Events). That index is only used for the bounds check against the combo's item count. The actual move is done with SelectedIndex += 1 or -= 1, which steps from whatever the combo currently shows. The comment above the class case even says this assumes the combo already shows the class under the caret. When it doesn't, the computed index and the step disagree, and the user lands somewhere unrelated.

The fix I want is to set SelectedIndex directly from the computed index: index + 1 or index - 1. The else branches that wrap to 0 or to Items.Count - 1 stay as they are. I'll also drop the stale comment about stepping relative to SelectedIndex. The existing comments note that doc.Classes and cboClasses must share order and length, and the same holds for c.Events and cboEvents. That assumption still holds for classes. For events, though, the combo probably lists the events of whichever class was last loaded into it, which may not be c. So in both event handlers I'll call doc.UpdateEventList(c) right after resolving the event. That way cboEvents reflects c before I index into it. I still need to check that UpdateEventList rebuilds the list in c.Events order and doesn't itself move the caret or change the selection in a way that fights the assignment.

A test should put the caret in one class or event while the combo shows a different one, then invoke next and previous and check which entry gets selected. It should also cover the wrap-around: from the last event next goes to index 0, and from the first, previous goes to the last. Finally it should switch to a class with a different event count and confirm the event combo reflects that class.